Enemy vehicles keep jumping around instead of chasing the player. They teleport back whenever they drift too far from the player on x or z, but the limit is tighter than the distances the repositioning itself places them at. A freshly placed enemy can therefore be judged "too far" right away and thrown again. An enemy should stay where it was placed and only jump back once it has genuinely fallen behind.

In Update, the enemy looks at the player, rotates and translates by speed every frame. It then calls mover() whenever the gap on x or z, in either direction, exceeds 20. mover() picks a quadrant with Random.Range(1, 5) and puts the vehicle a variable distance away in that diagonal quadrant. The comments say that distance is 15 to 24 units per axis. Any placement above 20 on either axis already fails the check on the next frame, so mover() fires again. Roughly half of all placements are discarded, and the enemy appears to flicker between spots instead of pursuing.

The cleanest fix is to tie the teleport limit to the farthest offset mover() can produce, so a fresh placement is always inside the limit. Shrinking mover()'s range to fit under 20 would be the other route, but it would bring enemies closer and change the feel of the game. I'll raise all four comparisons to 25 and keep the existing <= form, so a placement exactly at the outer edge still counts as in range. I'm restating mover()'s comment as 15 to 25. I still need to confirm against mover()'s actual Random.Range arguments whether the top value is 24 or 25, since int ranges exclude the max. Either way, 25 is never tighter than a placement. A test should place an enemy at each quadrant's extreme offset and check that mover() is not called again until the player or enemy actually moves farther away.